In the file explorer, picking a folder in the tree and choosing Register Files with nothing selected in the file list registers nothing, because the folder's files and subfolders are never collected. Right-clicking a tree folder also does not select it, so the popup's commands can act on the wrong folder, and the popup does not fit whichever pane was clicked. Register Files should register the folder's contents, and right-clicks should behave as expected.

Right now the tree-selection path (the code a test reaches through LoadTreeSelection) only calls userSelections.Initialize with the selected node's FullPath. FillRegistrationSources reads the folder's files and its SubFolders collection, and neither is filled, so it finds nothing to register. The fix is to call GetFiles after Initialize, then add a COCSourceFolder for each path Directory.GetDirectories returns. I add only the immediate subfolders as objects and probably let the source folder recurse from there, since it takes a path. My test builds a temp folder holding one png at the top and one in a subfolder, selects it, runs LoadTreeSelection, and expects FillRegistrationSources to return 2, which checks both levels.

Both MouseDown handlers are empty. On a right-click in the tree I use GetNodeAt to find the node under the cursor and, when it is a ShellTreeNode, make it the SelectedNode so the popup acts on that folder. Clicks on empty space leave the selection as it is. I then call SetContextMenuVisible(true). In the files list, a right-click calls SetContextMenuVisible(false). I should check that this helper shows or hides the folder-only items the way the two panes need.